Three problems in the copy code. A log path given as a bare file name is rejected as "folder missing" even though the current folder exists. Cancelling a copy can leave the partial file behind because it is still in use. Cleaning a queue folder stops at the first file whose attributes cannot be changed. All three should just work.

Today the log check calls Path.GetDirectoryName on LogPath directly. For a bare name like "log.txt" that returns an empty string, Directory.Exists is false, and we throw the "folder missing" IOException. Resolving the path with Path.GetFullPath first checks the name against the current folder. GetFullPath can also throw on a malformed path, and the existing catch already folds that into the same error, so the behaviour for bad paths does not change.

On cancel, we call copyThread.Abort() and go straight on to delete the partial file. Abort only requests the stop, so the thread may still hold the file open when we try to delete it. Adding Join inside the same try waits for the thread to end before deletion. I keep it in that try so a failing Abort still falls through. In the queue-folder loop, setting file.Attributes to Normal can throw for one locked or vanished file and abort the whole cleanup. Wrapping each file in its own try matches how the directory loop below already handles failures. Tests should pin down that cancel removes the partial file and that a bare log file name is accepted.